The J16 duel test covers only the Induce command: a won-over general either surrenders or, if loyal (90 and more), flees. Nothing checks that the player's own Flee command ends a duel. The test should cover fleeing too, and check the end state of both leaders, so that regressions in either duel exit are caught.

Right now the theory takes a loyalty value and the expected AI leader status. It sets the player general's Force to 200, plays a single Induce through PlayDuel, and asserts that the fight ends with the AI leader Captured or Fled. Only the AI side is checked, and only one command is sent. Fleeing probably doesn't succeed on the first try, since the player flees "at the latest after a few tries". So one command may not be enough for a flee case. Instead of writing a separate flee test, I'll fold it into the same theory, since the setup and the end condition are the same.

I'll parameterise the command and send it repeatedly: Enumerable.Repeat(command, 20). That covers a flee that needs retries. I'm assuming PlayDuel takes an array of commands and that extra commands after the duel ends are harmless; that still needs a look. The assertion becomes a triple of fight status, player leader status and AI leader status. This pins down that Induce leaves the player Active, and that Flee leaves the player Fled and the AI Active with FightStatus.End. For the flee row the loyalty value of 90 doesn't matter. I'll also reword the comment to describe both exits, and rename the test to InduceAndFleeEndTheDuel.